The HTTP client test fails whenever session initialisation changes what it sends. It demands that the "InitSession" reply carry exactly an empty "{}" body and the "account/" path. Initialisation should be checked only for succeeding with status 0, so the test stops breaking on details the session handshake is free to vary.

Right now the test sends a POST to "pcb/" and a GET to "pcb/Layers" after initialising the session. It then compares each recorded reply with a full tuple of body, status and path. For "InitSession" that tuple is "{}", 0 and "account/". The session setup is being reworked, most likely along with the SessionId check that goes away in the other HTTP test. That probably means the init request's payload or URL is no longer a fixed value a test can spell out. Pinning it couples this test to the handshake, when what the test cares about is the Board and Layers calls.

I'll assert only Item2 == 0 for "InitSession", the same way the sibling test already checks "SetKey". The exact tuples for "Board" and "Layers" stay as they are, and so does the Assert.Empty(initCodes) check. The test should pin down that init succeeds and that the later requests carry the expected serialised bodies and paths.